Saving a mind-map template more than once should leave its XML document holding each node of the map exactly once. Repeated saves are normal when a user edits and re-saves a template, so the template must come out the same after every save.

The exhibition test already loads the "Exhibition" planning and mind-map templates into a project and calls SaveChanges, which gives me a real map to work from. My guess is that MindMapTemplate.Save writes the nodes into its XmlDocument without first clearing what an earlier save put there. If so, a second save would append a second copy of every node. I still need to read Save and the MindMapTemplate(map) constructor to confirm that, and to fix it there so the document is rebuilt from the map on every save instead of being added to.

To pin this down, I build the template with new MindMapTemplate(map), save it twice to a file from Path.GetTempFileName, and check that the number of "/MindMap/Node" elements in XmlDocument equals map.Nodes.Count. A single save would not catch the bug, so the second save matters. That XPath only matches direct children of the root. I need to check whether map.Nodes holds only top-level nodes or also nested ones, because the two counts only agree if they describe the same set.